When a batch plan's JSON root is valid but not an object, such as a bare array or a string, the bridge throws instead of returning the usual "ops 必须是非空数组" error. Separately, null values passed through the bridge come back as empty strings rather than JSON null, which corrupts data.

Right now the plan check reads `parsed?["ops"]` directly on the parsed `JsonNode`. The null-conditional only covers a null root. For a root that is a `JsonArray` or a `JsonValue`, the string indexer throws, probably an `InvalidOperationException`, so the caller gets an exception rather than the `Fail` response with the example shape. I'll cast with `parsed as JsonObject` before indexing. That way any non-object root yields null and falls into the same "must be a non-empty array" branch as a missing or empty `ops`. I'm not adding a separate error message, because one uniform rejection matches the existing comment.

In the value conversion, `case JsonNode jn` never matches a null input, so null lands in the default branch. There, `node?.ToString() ?? ""` turns it into the string "". I want null to stay a JSON null, so I'll return null explicitly and keep the `ToString` path for every other type. Callers that build objects or arrays from this result probably still need a look to make sure they accept a null node.

Tests should check that roots like `[]`, `"x"` and `5` all produce the Fail response rather than throwing. They should also check that a null value round-trips as JSON null instead of "".